One-shot requests on the physics controller fire more than once. A velocity cap, a wipe request or a queued next-frame force keeps applying on later fixed updates instead of only the next one. Also, Bump with ignoreMass scales the push by the rigidbody's mass. Bumps should give the same velocity change whatever the mass.

In the fixed update, maxVelocityMagNextStep is only reset to zero when the current speed is over the cap. If the body is already slower, the cap stays armed and clamps some later step. wipeNextFixedUpdate and addForceNextFrame are never cleared in that block, so the wipe and the copy of nextFrameAcceleration, nextFrameForce and nextFrameImpulse probably repeat every step. Reset may clear one of these flags, but that still needs a look. To make each request one-shot, I reset the cap whenever it is positive and clear each flag as soon as it is acted on. I clear addForceNextFrame before copying the queued values, so that code running during the copy can queue a new request.

Bump already uses ForceMode.VelocityChange, which ignores mass. Multiplying by mass when ignoreMass is true does the opposite of what the name says. I pass bumpForce through unchanged and keep the parameter so existing callers still compile. Tests should check that a cap set on a slow body does not clamp a later fast step, that a queued force applies only once, and that Bump gives the same velocity change for different masses.